The sound database loads its clips with a more verbose loading call than it needs: every static clip field and the by-ID lookup pass an explicit type filter alongside the resource path. I'd like all of these loads in the sound database to use the plain path-only form instead, so they are shorter and uniform. Behaviour must stay the same for the assets that exist today. Each sound should still resolve to its clip, and a path with no asset behind it should still yield null rather than an error.

The class `hexSoundsDB` holds a set of static `AudioClip` fields, from `hex_ui_main_click` through `hex_ui_subclick_back`. Each one is initialised by calling `Resources.Load` with a "HexMusic/..." path and `typeof(AudioClip)`, then casting the result to `AudioClip`. The method further down does the same with `resourceSounds[(int)aSound]` and returns the clip if it is non-null. The type argument adds nothing to what the code relies on, because the result is cast to `AudioClip` straight away. So I plan to drop it from all eight calls and keep the explicit casts as they are.

The case I have to think about is what the type filter was quietly protecting against. With the filter, if a path also matches an asset of some other type, Unity returns the `AudioClip` or null. Without it, `Resources.Load` returns whichever object sits at that path. If that object isn't an `AudioClip`, the cast throws `InvalidCastException`. In the static field initialisers, that would surface as a type-initialisation failure the first time `hexSoundsDB` is touched. In the lookup method, it would throw at the call site instead of returning null. I probably need to check the HexMusic folder, and whatever folders the `resourceSounds` paths point into, to make sure no other asset shares a name with a clip. If any do, renaming the asset is cleaner than keeping the filter on a single call.

A missing asset still works as the comments describe. `Resources.Load` returns null, the cast of null succeeds, and the method's `clip != null` branch still decides what happens. An enum value that Init never mapped still throws `KeyNotFoundException` from the dictionary indexer, since I am not touching the lookup. The summary comments stay accurate, so they need no edits.

For tests, I would check that every static field is non-null after first access, and that the lookup returns a non-null `AudioClip` for each sound ID that has an asset. I would also check that a mapped path with no asset behind it returns null without throwing. If practical, a check that no non-audio asset shares a path with any sound resource would catch the cast failure before it reaches a player.